The pack select screen code, and the menu scripts around it, call theme, profile, build-parameter and tween members through one- or two-letter names such as `E()`, `G()`, `H()` and `I()`, and through a theme enum called `DJ`. This makes the screen hard to read and easy to break: it is not clear which call gives total packs and which gives packs including upcoming ones, or which gives earned stars and which gives the challenge threshold. Every call should use a name that says what it returns or does. The screen must behave exactly as it does today.

In `OnEnable`, `PackSelect` checks `ThemeSelect.themeSelected` against `ThemeSelect.DJ.None` and sets the theme label through `Localize.Get` and `ThemeSelect.E()`. It fills the star counter with `playerProfile.G()` and `PlayerProfile.H()`, and it sizes the icon list from `BuildParameters.instance.I()`. Each cloned icon gets its start position through `TransitionTween.H(newPackPos)`. The scan for the next unlockable pack is bounded by `BuildParameters.instance.G()`. You can only tell what any of these return by opening the other class. The screen works, so the problem is readability, not behaviour.

I am moving every caller to the descriptive members at once: `ThemeId`, `GetTheme()`, `LocalizationSettings.GetText`, `GetEarnedStarsTotal()`, `GetNumStarsToUnlockChallengeMode()`, `futureTotalPacks()`, `totalPacks()` and `SetInitialOffset()`. `PackIcon`, `PauseMenu`, `LevelSelect` and `ThemeIcon` make the same calls, so they change in step. The one subtle point is the two pack counts. The icon expansion uses the future count, which probably includes coming-soon packs. The unlock scan uses the current total with its existing `<=` bound. I keep each call site on its own meaning and do not merge the two, because `PackIcon` treats packs above `totalPacks()` as coming soon.

`playerProfile.H(nextUnlockable)` and `playerProfile.F(...)` still have opaque names after this pass. They keep working as they do now, and they still need a proper name later. The whole project has to compile with no caller left on the old names. A manual check of the pack select screen for each theme should confirm three things: the theme label and star counts are the same as before, the number of icons including coming-soon ones is unchanged, and the scroll position still lands on the next unlockable pack.